When the browser sign-in flow started by `LaunchAuthBrowser` on `OwsCommunications` finishes normally, the method still returns `InvalidParameter`. Callers therefore cannot tell a completed sign-in apart from a bad input or a failure. The method should report `Success` once the browser flow completes, keep its existing results for the other cases, and have a test that fixes this behaviour in place.

Today `LaunchAuthBrowser` starts `result` as `CompletionCodeEnum.InvalidParameter`. The comment says that default is kept even when the browser flow finishes. When `_logonService.AuthService.CustomAuthRedirect(requestUri)` returns, the method sets `authStatus = true` and logs `lastUri`, but it never changes `result`. The only outcomes that change the result are the ones the comments describe: `LostCommunication` when no logon service is present, and `UserCancelled` on cancellation. So a caller reads a finished sign-in as a parameter error. The smallest correct fix is to set `result = CompletionCodeEnum.Success` right after the redirect call returns, next to where `authStatus` becomes true. That keeps the two values tied to the same event. Inferring success later from `authStatus` would add a second place to keep in step. The default comment needs rewording so it no longer says the default survives a finished flow. Exceptions other than cancellation still propagate, per the existing comment.

For the test, I build `OwsCommunications` with a real `LogonServiceHpid` against a local `CloudResponder` that answers `/authz/landing` with 200. I set the private `_logonService` field through reflection so the test does not depend on how that field normally gets selected. I then assert that the method returns `Success` and that a GET to `/authz/landing` actually reached the responder.